The input-check helpers carry throwaway locals that only restate a parameter or hold a value that is returned or passed straight on. Examples are the copy of the thickness id, an object copy of the distance, and the coil-type string and result in ConSize. This noise makes the validation logic harder to read. It should be tidied away without changing any return code or lookup behaviour.

In the fin-distance check, `thicknessId` is just `iThk` under another name. It is used once, to match entries in `array1` when `dThk` is 0, so comparing against `iThk` directly reads more honestly and matches the comment that already talks about `iThk`. `oVal` is `dDist` boxed into an object before the call to `TestInput.Arr`. Passing `dDist` directly should box the same value, because that argument is not passed by ref; only `oCmp` is, so `oCmp` has to remain a local. In `ConSize`, the `id` string is used once to build the "CONSIZES_" key, and `num` is tested once. I inline both and keep the mapping the same: a non-zero `Arr` result gives 0, otherwise 16. `parArr1` and `oCmp` stay, since the ref parameter needs a variable.

The early return of 8, the `ExpertMode != 1` guard, and the 6 returned when the distance is not in the list all stay the same. Nothing outside these methods changes. The same clean-up of dead locals runs through the neighbouring files. Tests should confirm that, for matching and non-matching `iThk`, explicit `dThk`, and in-list and out-of-list distances, the codes 0, 6 and 8 come back as before. They should also confirm that `ConSize` still returns 0 for listed sizes and 16 for unlisted ones for each coil type.